The CII Terminal controller no longer builds against the updated communication and settings libraries, where the physical I/O type and MQTT broker type enum members have been renamed. Also, when a CII message arrives from the device, adding it to the received-message list runs on the device's thread, not the UI thread, which can break the bound list in the window. Both should be fixed so connecting and receiving messages work again.

The controller opens the connection with PhysicalIoType.SERIAL_PORT or PhysicalIoType.MQTT. For MQTT it sets StartBroker by comparing conm.BrokerType with ConnectByMqttModel.MessageBrokerType.Internal. Those member names have changed to Serial, Mqtt and UseIntegratedBroker, so I only rename the references and keep the same meaning: start the broker when the integrated one is selected. I should check that no other file in the project still uses the old names.

DeviceCII_OnCiiMessageReceived adds straight to CommonData.ReceivedCiiMessages. That collection is probably bound to the view. The event most likely fires on a communication thread, and an observable collection bound to WPF should not be changed from a non-UI thread. I will marshal the add through System.Windows.Application.Current.Dispatcher.Invoke rather than locking the collection or turning on collection synchronization, which would mean touching the view setup. Invoke is synchronous, so messages keep their order. Resetting _flagResetTimer.Interval stays outside the dispatcher call, and I should check that this is fine for that timer type. A test should raise the event from a background thread and confirm the message shows up in the collection in arrival order, with no cross-thread exception.